On the org–server map entity, clearing the Org or Server reference to null leaves the old ID in place, and listeners never get a "changed" notice for either property. Clearing a reference should also clear its ID and raise the changed event, so change tracking and bound views stay accurate.

The Org setter detaches from the previous org and attaches to the new one. When the value is null, it simply skips the assignment, so _orgId keeps the old org's ID. Its comment admits this and says it raises only the Changing notice. The Server setter behaves the same way: a null value leaves _serverId untouched, and no SendPropertyChanged follows. That means a null assignment leaves a stale foreign key that still points at the old row, and anything that waits for the Changed event never hears about the edit.

I am bringing both setters in line with the usual pattern. A null value sets the ID back to default(int), and each setter then raises SendPropertyChanged with its own property name and the new value. I am also dropping the comment that describes the old quirk. Tests should cover several cases. Setting Org to null should zero OrgId and fire Changed("Org") carrying a null value, and the same should hold for Server. Setting either to an entity should copy its ID and fire Changed.